After a spin, the coins in a machine's session can disagree with the server's balance. On machines with a progress panel, and on machine 83's magician re-spin, the spin's win is told to the slot twice. The session should match the server, with each win counted once.

Today the footer sender tells the slot the spin's win as the reels stop. ProgressPanelComponent's SendWinMessage then sends a second Win of SpinResult.winAmount plus _bonusWin, and Slot122's progressive runner also sends a Win with winAmount once its panel finishes or is cancelled. The session therefore counts the spin's win twice. On machine 83, a winning spin whose cloning icon stopped on the magician's reel probably also gets its win told both at the stop and at the end of the show, which tells the re-spin's whole win. I make the footer sender the only place that tells the spin's own win, except on machine 83's cloning spins, where the magician's show tells it. The panel tells only its bonus's prize, and only when that prize is above zero. Slot122 stops sending Win after Release. Machine 83 gets a footer sender that skips the stop-time Win when IsRunCloning is set and WinLines is non-empty.

The existing per-machine test already waits for the footer's WinText to show the win. After that, it should assert that the MachineEnvironment's GameSession.CurrentCoins equals server.Balance. That check pins down that each win lands in the session exactly once.